The flag that decides whether a STUN check is dropped from `stunChecks` is named `stillActive`, but it is true exactly when the check is done and should be removed. Other names in the packet-loss code are similarly misleading. Names should match their meaning, with behaviour unchanged.

In the result handler, `stillActive` starts as true. It turns false only when a result prompts a second `CalculatePacketLoss` run, where the comment says the check must stay in `stunChecks` for the retry callback. At the end, the entry is removed when the flag is true and the guid is still present. So the flag really means "this check is finished". Read literally, the code appears to remove checks that are still active, which invites someone to "fix" it by flipping the condition. I'll rename it to `finished` rather than invert it to a genuine `stillActive`. Inverting would mean touching the initial value, the retry branch and the removal condition, and that risks a logic slip for no gain.

The same applies in the check class. The dictionary `sent` actually counts packets that came back, so it becomes `received`. `theString` is the hex of the transaction ID, so it becomes `transactionIdHex`. The loss formula keeps its shape. Tests should confirm the behaviour is unchanged. A finished check is removed. A check awaiting its second run stays present. Per-domain loss values come out the same, with 100 when a domain has no packets.